The in-memory data set has no table for the model messages (ID, description, type) and none for the open, linked entries that the time report sums. As a result, the model list and a model's time report have nothing to read or bind to. Both tables should exist with the columns and types those views expect, so that the views work on a freshly built store.

The setup routine in DataStore builds its tables one after another. For each one it creates a DataTable, names it, adds typed columns with System.Type.GetType and adds it to Database. After the last one it sets DataSetName and checks the data folder. Any view that looks up a messages table or the open-entry table by name finds nothing there. I am adding both tables just before DataSetName is set, written in the same style as the others. I considered the shorter GetType(Integer) form, but keeping one style makes the block easier to read and compare.

The names have to match the readers exactly, including the odd casing of "tblNotInCOllMDG_DCS". The column types matter too. MsgID, StageNo, LinkMasterID, LinkLevel and ProcTime are Int32, TimeInsert is DateTime, and the rest are strings, so OKRequest holds "T" or "F" as text. ProcTime can be DBNull, and the report must skip those rows rather than fail. I still need to check how a stored file without these tables loads into this schema.

The view tests cannot call LoadTables and build the open-entry table by hand, so that hand-built schema must mirror this one column for column. The tests should check two things. The time report adds only the open entries linked to the chosen message, each ProcTime divided by its StageNo. The model list names each known type and leaves other types blank.